When a time-tick event has a tile target, or a target with no location, it is handled at once with no camera move. Afterwards the event queue stalls, because the remaining ready events are never processed. Such events should keep the queue moving exactly as a focused event does.

Today, in the path for tile targets and location-less targets, I call EventTimeoutHandler(timeTickBasedEvent) and throw away its result. The code that moves the queue forward sits inside OnFocused. It takes the bool returned by EventTimeoutHandler, returns early if ReadyEvents.Count is 0, and otherwise goes on with the rest of the queue. That logic only runs after a camera focus finishes, and these events never trigger a focus, so nothing processes whatever is left in ReadyEvents.

I will move everything after the EventTimeoutHandler call in OnFocused into its own method, ContinueQueue, which takes eventTimeoutHandled as a parameter. Both paths will call it. I prefer this to calling OnFocused directly from the immediate path, because OnFocused also clears FocusTarget and calls TimeManager.SetBeforePauseTime, and those steps belong to a finished focus. The early return when ReadyEvents is empty stays as it is. A test should queue a tile-targeted event ahead of another event and check that the second one gets processed without any focus callback.